When a band map is saved as a compressed .svgz, the plain .svg copy used for compression gets an upper-cased path. The whole name changes, not just the extension. The copy should keep the folder and file name exactly as given, with only the extension changed.

Today, when NomFichierAI ends in lowercase ".svgz", the code builds NomFichierSVG by upper-casing the whole path and then replacing ".SVGZ" with ".SVG". So "C:\Maps\carte.svgz" becomes "C:\MAPS\CARTE.SVG". On a case-insensitive file system that is the same folder, but the copy's name is not what the user typed. Replace also acts on every ".SVGZ" in the string, so a folder name that contains ".svgz" would be rewritten too. Path.ChangeExtension touches only the final extension and keeps the case of the rest, so I use it instead.

The SVG save path has the same UCase/Replace pattern, so it should change the same way. The copy, compress and delete steps after this point still need a look to confirm they use the new name consistently. A test should save a .svgz, check that the file starts with the gzip bytes, and check that the plain .svg copy beside it is gone.